The road-control preview for a vehicle reports the wrong qualification. If a user sends a history marked as qualified, the preview answers that it is not qualified, and the reverse is also true. The preview should return the qualification exactly as sent, before any forcing rule for French registrations is applied. Users depend on this value to see what they declared versus what the rules will impose.

In RoadPreview I clone the database and the submitted RoadHistory. I record the incoming qualification in wasQualified, and I may then force qualified and standard on for an FR registration with a profile other than "" or OTHER and no CT exemption. After that I apply RoadControls.Set on the clone and return wasQualified along with the derived rules. The cause is small: wasQualified is set to the negation of h.qualified, so the answer is always inverted. The name says it is meant to capture the value as sent before forcing. The fix is to read h.qualified directly. Reporting the post-forcing value instead is not an option, because that would hide the difference between what the user declared and what the rule imposes, and that difference is what the field is for. The forcing logic, the clone-based isolation and the rules projection stay as they are.

A test should send two histories. One has profile M1 and qualified true, and the response must start with qualified true. The other has an empty profile and qualified false, so no forcing applies, and the response must start with qualified false. The test should also check that the stored asset's road profile is still N1, which shows that the preview saved nothing.